Switching a Rocket or Matter tower between combat and support mode after it has been placed does not fully switch it. A tower set to support keeps firing its main gun, and a tower set back to combat keeps its anti-missile or empower beam running, so both roles run at once. Separately, the Matter tower's empower bonus is lost on towers such as the Vulcan: their next shot deals only normal damage. Each mode should run only its own system, toggling should work either way at any time, and an empower bonus should land on every tower type.

In RocketTower and MatterTower the mode branches only ever turn a system on. In combat mode the tower sets weaponSystem.canFire to true, and in support mode it sets antiMissileSystem.canFire or empowerSystem.canFire to true. Neither branch turns the other system off. A tower placed directly in one mode looks right, because the other system has never been switched on. Once SetCombatMode flips the mode at runtime, the system that was running stays on. The fix is to make each branch set both flags: combat mode enables the gun and disables the support system, and support mode does the opposite. I'd rather do it this way than reset flags inside SetCombatMode, because the tower's update loop already re-evaluates the mode on every pass. That keeps the state right however the mode was reached.

The empower problem is in WeaponSystem.ModifiedPower. The special-cased tower types return modPower, but every other type falls through to another call of base.ModifiedPower(). From the comment I'm adding, reading the bonus probably clears it, so the second read comes back without the 22. Returning the modPower value that was already read keeps the bonus for those types. This is probably also why the old test only checked the empower beam against a Rocket tower and never saw the bug.

The existing tests only place towers with their mode fixed at build time, so they never exercise a toggle. For the Rocket case, I'll let the tower land a hit in combat mode and then switch it to support. After a short settling run, two things must stay frozen over a longer window: the enemy's health and the combined health of the mothership and the tower. That shows the gun has stopped and the beams catch every rocket. Switching back to combat must bring both numbers down again.

For Matter, the support target needs to be a Vulcan placed where the enemy cannot reach it. The test should check four things:
- While the Matter tower is in support mode, the enemy takes no damage from it.
- After I move the enemy into the Vulcan's range only, the first hit is exactly 11 plus 22.
- After switching back to combat and letting any bonus given in the meantime be spent, every hit the Vulcan lands over a long run is exactly 11, with a reasonable number of hits. A single hit of 33 would mean the empower beam is still running.
- After I move the enemy into the Matter tower's range only, it takes damage again, so the gun really came back.

The edge case to watch is timing right after a toggle. A projectile or bonus already in flight can still land, which is why the test lets things settle before taking its baseline readings.